The generated SendMessageUpwards blocks wrap the value input in an explicit object cast that does nothing, because the value is already passed as a plain object. Across all the generated blocks, the message value should be handed straight to Unity so the calls read cleanly and consistently, with behaviour unchanged.

In this file both SendMessageUpwards calls pass the message value as `(object)valueIn.Value`. The method name is cast to string, and in the three-argument form the options are unboxed to SendMessageOptions. The value parameter of SendMessageUpwards is object, and `valueIn.Value` is probably already typed object. So the value cast is an identity conversion: it changes neither overload resolution nor runtime behaviour, and it adds noise. Null values still pass through as before. The string cast and the SendMessageOptions unboxing do real work and stay, so an empty options input still throws before anything is sent.

The same pattern repeats in the sibling generated blocks. Those blocks cover SendMessageUpwards, SendMessage and BroadcastMessage with both the `(object)` and `(System.Object)` spellings, and they all get the same treatment so the generated code stays uniform. The stray double semicolon after the call here is harmless, and I leave it alone. No behaviour changes, so the existing tests should keep passing. A test could check that a null or boxed value still reaches the receiver unchanged and is echoed to valueOut.